Bullet2 currently disappears on any collision, the same as the basic bullets. It should act like the Razr instead: it passes through ordinary obstacles and vanishes only when it hits a Wall-tagged object or when its delete time runs out. The tests should check this behaviour.

Today Bullet2Controller's OnCollisionEnter2D destroys the bullet unconditionally, and the summary says so. The tests reflect that: Bullet2Controller sits in the BulletsVanishOnAnyHitOrAfterDeleteTime theory next to Bullet1 and Bullet3. I want Bullet2 to destroy itself only when the collided object's tag is "Wall", leaving deleteTime to clean it up otherwise. I'm changing the controller's comment to match.

That is the same contract the Razr test already checks: one shot against a Wall block at position 0, one against an Untagged block at 5. Rather than copying it, I'm turning RazrVanishesOnAWallOrAfterItsTime into a Theory over RazrController and Bullet2Controller, with the shared Shot helper taking the type. I'm also taking Bullet2 out of the any-hit theory, since it would now fail there. The test should confirm the wall shot is gone, the rock shot survives the hit, and both are gone after the timeout.